Test load calibration needs to record indications against reference weights, but an indication can only be created today when a range list is supplied. These calibration indications have no ranges to check against. They still need to pass the basic value rule, and errors should still be tied to the indication's id. They should not be forced through range validation that does not apply to them.

Right now `AwiccIndication.Create` takes an `IndicationCandidate` and a `RangeList`, runs `Validate`, and maps success into a new indication. The ranged validation path throws if `ranges` is null. It then builds a validation state from `ValidateMinValue` on the rounded value and rewrites any errors with `IndicationErrors.WithIdAttribute` so each error carries the indication id. Nothing in that chain actually consults the ranges beyond the null check. Still, there is no way in for a caller that has no range list. Passing an empty or fake `RangeList` from the calibration side would be a hack and would hide intent.

I'll pull the min-value-plus-id-tagging chain into a private `ValidateValue(Guid, RangedNumeric)`. The ranged helper keeps its null check on `ranges` and then delegates to that, so ranged callers behave as before. Then I'll add an internal `Create(IndicationId, IndicationCandidate)` overload. It throws on a null candidate, validates only the value, and builds the indication from the same candidate fields. The calibration definition context is gaining a `NominalValueOutOfRange` error, so any range-like checking for the reference weights probably belongs there rather than here. Tests should check that the no-ranges overload accepts a valid value and rejects one failing the min-value rule with the id attached. They should also check that a null candidate throws, and that the ranged overload still throws on null ranges.